The report header option for a plain-text header is named `ReportHeaderOptions.UseTextLogo`. That name is misleading, because the option prints text and not a logo. It should be named `UseText` everywhere it is used, so the name matches what the user picks and gets.

The user preferences dialog code turns the selected report header option into three booleans and back again. The converter returns `OnTextLogo` when the value is `UseTextLogo`. The reverse conversion falls back to `UseTextLogo` when neither the manufacturer nor the personal logo is selected. Validation checks the text lines when `ReportHeaderSelectedOption` equals `UseTextLogo`. The enum member is being renamed to `UseText`, so every reference here has to follow. The behaviour stays identical, including the fallback ordering, and the `OnTextLogo` property name stays as it is.

The rename itself lives in the enum's own file. Other callers such as report generation need a look as well. If the enum is saved to settings by name rather than by number, stored preferences holding "UseTextLogo" would stop parsing, so I need to check how it is persisted. A test should confirm round-trip conversion for all three options, that the fallback yields `UseText`, and that whitespace-only text lines still fail validation.